The form's drag handlers have misspelled, meaningless names. One is wired to MouseDown and the other to MouseMove, and neither name says which does what. Anyone reading or maintaining the window-dragging code has to trace the wiring to understand it. The names should plainly describe their roles.

The constructor subscribes Deplcaement to MouseDown and Deplcamenet2 to MouseMove. The first records a grab point, using checked casts to short, when the form's own surface is pressed. The second returns early unless the left button is held, so it is the handler that moves the form. The names look like garbled spellings of the French "déplacement", and the "2" suffix hides the real split between starting a drag and continuing it. I'm renaming them to DebutDeplacement and Deplacement. That keeps the French vocabulary the code already uses and makes the start/continue distinction explicit, which is better than only fixing the spelling.

This is a pure rename. Both methods keep their signatures and bodies, and the subscriptions change only in the names they point at. Nothing outside this file references them, because the other code files don't change. No behaviour changes, so the check is simply that it compiles and dragging still works.